For boiler units, the 3D view of a drum boiler row does not mark tube-end defects properly when the row's mud end is a swage with two bends. The tube end is not placed where it should be, and the defect marks do not fully register with the legend. Classified tubes on such rows should build and show their tube-end defect marks in the right place. Steam-side end geometry and straight-defect lengths should also be consistent.

The mud-side swage-two-bend branch in the Geometry3D code adds the swage mesh after translating it by T1. It then sets MudBeforeBendAMatrix straight from T1. It never records MudIntersectionMatrix, and it never moves the frame past the swage's conical length and LengthBeforeBendA. Anything keyed off those matrices, which probably includes the defect tube-end marks, ends up at the drum intersection or unset. I want to set MudIntersectionMatrix right after the swage is placed. When IntersectionAngle is positive, I flip the frame about Y by π. Then I translate along local Y by (SwageConicalLength + LengthBeforeBendA) before the before-bend matrix is taken. I am not reworking the shared path, so other end types are left alone. The steam-side end calculation also has sin and cos swapped against the Atan2(x1, y1) angle, so x2/y2 and x3/y3 need matching sin/cos ordering. For straight defects I should use the already-scaled dLength rather than recomputing d.Length * lengthMult. Defect tube marks also need to be added to the matching legend category's Entities so the legend can toggle them.

The test builds a small boiler layout and sets row 0's mud end to SwageTwoBend_Mud. It classifies one tube and uses a legend with a single "Plugged" counter. It should confirm that BuildTubes returns tubes and that BuildDefectTubeEnds3D returns a non-null result without throwing.